When the game builds its fallback input asset in code, the on-screen interaction prompts do not show which key to press. For example, after picking up a crate, the prompt should read "[G] to drop · Hold to throw", but it cannot name the release key. The prompts look up key labels by the keyboard-and-mouse control scheme, and the code-built bindings do not belong to any scheme. Every binding in that asset should carry the scheme, so that prompts name the real keys and the fallback behaves like the authored input setup.

The method that builds the "ProjectS Input" asset creates three action maps: Player, Spectator and UI. Each action gets a single binding path such as "<Keyboard>/g" or "<Mouse>/leftButton". The movement and navigation actions get a 2DVector composite through the small Vector helper. None of these bindings has a groups value. That does not matter for input itself, because the actions still fire. It does matter to anything that asks for a binding filtered by control scheme.

The prompt code looks a key's label up by the "Keyboard&Mouse" group. It probably uses a binding mask or a display-string call that takes that group. A binding with no groups does not match that mask, so the lookup finds nothing. The prompt for the held crate then cannot show "[G]" for ReleaseItem. Other prompts built the same way will have the same gap. The authored asset presumably tags its bindings with that scheme, which is why only the code-built fallback is affected.

I could instead make the prompt lookup fall back to ungrouped bindings when the scheme filter matches nothing. I would rather not. That spreads a special case into the prompt code just to cover how one asset is built, and it could pick the wrong binding once a gamepad scheme is added. It is cleaner to make the fallback asset look like a real one, so the prompt code keeps a single rule. AddAction already accepts a groups argument, and the composite's With accepts groups for each part. So the fix stays inside this file and uses the existing API.

I will put the scheme name in one private constant next to the helper, with a comment saying the prompts look labels up by it. That avoids repeating the literal "Keyboard&Mouse" about thirty times and risking a typo that silently breaks one prompt. Every call needs it: all Player actions, including the Slot1 to Slot4 loop, all Spectator actions, and all UI actions. For composites, the group has to go on each part (Up, Down, Left and Right), not only on the head binding. The display lookup resolves the parts, so a scheme only on the head would still leave WASD and the arrow keys unlabelled. Scroll and mouse-delta values such as SlotScroll, Speed and Look get the group too, so the rule stays uniform even though they may never appear in a prompt.

I am not adding an explicit control scheme object to the asset. The group string on the bindings is what the mask matches, so it is probably enough. If some other code checks the asset's controlSchemes list, that still needs a look. The group string here must also match exactly whatever the prompt code passes. I should confirm that against its lookup before relying on the constant.

The play-mode test that turns toward the crate, clicks to pick it up and checks HeldItem is the right place to pin this down. After the pickup succeeds, it should wait for the "Prompt" text to contain "[G]</color></b> to drop · Hold to throw". It should report the actual prompt text on failure, so a wrong or missing key label is visible at once. This checks end to end that the fallback asset's ReleaseItem binding is found by the scheme-filtered lookup and rendered with its key.